The game-state helper for tests can only produce a session where some players have already joined. The minigame hub cannot be tested that way, because there the players join by pressing Start on their cursors. I need a way to start a test from a clean state for a scene with nobody joined yet, so the cursor's first Update does the player setup. Hub tests also need a tagged main camera and a tolerant comparison for cursor positions.

Today `Fresh` calls `Host.Reset(scene)` and then re-runs the type initializers of `PlayersPlaying`, `TournamentMode` and `CheckpointCheckers` through reflection. After that it marks the given players as active and resets the alive count. I want to split the cleanup into its own entry point, so a hub test can stop before anyone joins and then set `PlayersPlaying.SetMenuLoadingScreen` to true, so the first cursor Update prepares the players. I am also replacing the initializer re-invocation. Calling a static constructor a second time builds new collection objects, and anything that already holds the old instance keeps stale data.

Instead I will walk the non-public static fields of those three types. Dictionaries get cleared, lists get cleared, and arrays get zeroed with `Array.Clear`, which keeps their length. Non-literal value-type fields are set to their default. Reference fields that are not collections are left untouched, and so are public statics. A value type whose initializer sets a non-default value will now reset to default rather than to that value, so the fields probably need a look. `Fresh` will call this and then go on as before. The hub tests also need a "Main Camera" tagged object, and a `Vector3` distance check with a small tolerance, since cursor movement is float math. A test should show that pressing Start twice joins a player only once, and that only joined cursors move.